The test classes each build their own WGS84 geographic and Web Mercator spatial references from the same ESRI factory calls, copied word for word between the map tests and the track tests. The tests should instead share one definition of these two references. That way a projection setting only needs to be right in one place, and the test classes cannot quietly drift apart.

Right now the map test class and the track test class each hold private static readonly fields named Geographic and Mercator. Both are built with new SpatialReferenceEnvironmentClass(), using esriSRGeoCS_WGS1984 and esriSRProjCS_WGS1984WebMercatorMajorAuxSphere. They are passed into satTrack.GetPosition and GetTrackLine whenever a test wants projected coordinates, in the Now helper and in the simulation-mode assertion in the map tests, and in the projection and range checks in the track tests. The duplication is the whole problem. If one copy changes, the tests would compare against different projections without anyone noticing.

The Workspace test class already holds shared test state like Folder, Map and Globe, so I'll make both references public static readonly fields there. It then needs a using for ESRI.ArcGIS.Geometry. Each test class drops its private copies and calls Workspace.Geographic and Workspace.Mercator instead. Making a separate helper class just for two fields seems like overkill. One thing to check is that building the references inside Workspace's static initialization is fine next to the ArcGIS setup it already does, since the old copies were built inside each test class. The assertions don't change. The Mercator X check against 6378137·lon·π/180 and the ±20037508 range should pass exactly as before, which shows that the shared references behave the same.